After a bin inventory is reset, the per-grade inventory for that bin ignores the reset amount itself and shows only the movements recorded after it. A bin that was just reset looks empty or too low. The reset amount should be the new starting balance.

The query works out each grade's balance for a bin from FarmBinTransaction rows dated after the latest RESET that involves the bin. The inbound branch keeps rows where fbt_ToId is the bin, but it filters out fbt_FromType 'RESET' and requires fbt_Date to be strictly greater than the reset date. The reset row, which probably carries the counted volume into the bin, is therefore excluded twice over, so the baseline is lost. I will drop the RESET exclusion from the inbound branch and change the comparison to >=, so the latest inbound reset counts as the opening balance. Earlier resets still fall before the cutoff and stay excluded.

One edge case: the outbound branch still uses strict > after the reset. So a withdrawal stamped at exactly the reset time is probably ignored, while an inflow at that same time now counts. Also, if no reset exists, the datetime('0') fallback with >= behaves as before. A test should cover three things: a reset alone yields its volume, a reset plus later inflows and outflows sums correctly, and transactions before the reset are ignored.